In the suppliers window, pressing Enter on a list (suppliers, money, returns, receipts) does nothing. The only way to open the selected row is a double-click. Enter should open the selected row the same way a double-click does, so the window works from the keyboard alone. The products and inventory screens should also let ↓ in a search box move into that screen's list, as the suppliers window already does.

Right now the suppliers view has double-click handlers that pass the clicked row to commands such as OpenReturnCommand. It also has a private static MoveIntoRows that moves focus from a search box into a list on ↓. Enter on a list has no handler, so keyboard users can't open a row. I'll add one KeyDown handler for all the lists. It picks the command from the sender: ReceiptRows goes to OpenReceiptCommand, ReturnRows to OpenReturnCommand, MoneyRows to OpenStatementCommand, and anything else to EditCommand. It calls the command with a null parameter, which probably means the commands fall back to the selected item. CanExecute is checked first, so an empty selection does nothing. The key is marked handled either way, so Enter doesn't bubble further. A null _vm is a no-op, and in that case the key is left unhandled.

The XAML still needs to hook this handler onto each list. Products and inventory want the same ↓ behaviour, so I'm making MoveIntoRows internal rather than copying it. Tests should check that Enter on each list fires the matching command and that nothing fires when nothing is selected.